The code that sends the online interaction request carries a redundant cast on the box's unique ID and a single-use local for the message ID. This clutters a simple send. The wanted result is leaner, consistent code with exactly the same message and delivery behaviour.

Right now the request is built with UniqueID set to box.GlobalUniqueID cast to ushort. The message ID RUDP_INTERACTION_ITEM is stored in a local called id, cast to uint, and passed to GameFacade.Send on the ReliableSequenced channel. Other code assigns GlobalUniqueID straight to UniqueID and adds it to a List<ushort>, so it is probably already a ushort. That makes the cast a no-op. If the type were wider, dropping the cast would stop the build, so the compiler confirms the assumption. The byte casts on Owner.PlayerID and InteractType stay, because those really narrow the value. The local id adds nothing, so I pass the enum value directly to Send.

I am making the same kind of cleanup in other files: dropping redundant float casts and one-off message-ID locals, and giving variables clearer names. The runtime result must not change. A test should capture the sent request and check three things. The UniqueID must equal the box's ID, and the operator and interaction type must match. ItemDataID and ItemCount must be 0, and the message must go out as RUDP_INTERACTION_ITEM on ReliableSequenced.